The data template selectors in OneCommander mark `SelectTemplate` and every template property getter and setter with a "never inline" attribute. Nothing about these methods needs that, and it keeps the JIT from inlining small calls the list views make often. It also clutters the code. The selectors should behave exactly as they do now, with that constraint gone.

Right now the `SelectTemplate` override carries `[MethodImpl(MethodImplOptions.NoInlining)]`, and so does every get and set accessor on `TemplateFileData1`, `TemplateFolderData1`, `TemplateFileSearch` and `TemplateFolderSearch`. The accessors only read or write a backing field. Forbidding inlining on them has no visible purpose and only costs call overhead. `SelectTemplate` is probably called once per item the view realizes, so it makes sense to let the runtime choose there too. I will remove every one of these attributes and then the `System.Runtime.CompilerServices` using, which nothing else in the file appears to need. Another option would be to keep the attribute on `SelectTemplate` only. I see nothing in the method that relies on its own stack frame, though, so I would rather be consistent.

The sibling selector, whose fallback gives the search folder template, has the same pattern, so I will clean it in the same way. The method bodies and the fallback rule do not change. Any item that is not FileData, null included, still goes to the folder template in one selector and to the search folder template in the other. A test should check that FileData items and non-FileData items, including null, still get the same templates as before, and that each property returns the value that was set.